When a history item's file name has no '_' in it, the history page shows no list at all. The same happens when the part that holds the print code is shorter than four characters. Any other failure while the list is being built is also swallowed with no message. The list should still load with a sensible short or empty label, and real failures should tell the user what went wrong.

Today the print label is read from the file name. I drop the extension, split on '_', take the second-to-last part, and keep only its last four characters. A name with no '_' gives a single-element array, so indexing at Length - 2 throws. A part shorter than four characters makes Substring throw. Either exception lands in the catch, which only clears IsBusy. The page then keeps whatever it showed before, and the user gets no hint. One odd file is enough to lose the whole list. Other pages are getting the same treatment: a real error clears busy state and is shown in an alert.

Wrapping each item in its own try/catch would also work, but it would hide bad data quietly. I would rather make both steps total. With fewer than two parts the code becomes an empty string. A part longer than four characters gives its last four. Anything else is shown whole, which covers exactly four, shorter, and empty. The outer catch stays, clears IsBusy, and calls DisplayAlert with the exception message so real failures are visible. Tests should cover "a_b_12345678_x" giving "5678", a name with no '_' giving an empty label, "a_12_x" giving "12", and a forced failure showing the alert and leaving IsBusy false.